When a call through the bridge times out, the client quietly sends the same request to the server a second time. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the first request may already have been applied on the server and only the reply was slow. Retrying can then write the same delta twice or run an insert twice. A timed-out update should reach the server only once. The caller should get a COM error saying it timed out, so it can decide what to do, and the connection should still be usable for the next call.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer to rebuild the connection and then run the same operation again on the new channel. A WCF operation timeout only means the client stopped waiting. It says nothing about whether the server ran the request. These two operations are not idempotent, so a blind retry can commit the same change twice. The retry also turns a clear timeout into a second long wait.

I'll keep the InicializaServer call, because a channel that has timed out is probably faulted and the next call needs a fresh one. After that I'll throw a COMException that starts with the timeout's type name, as the generic Exception handler does for other errors. I could make the retry conditional or check on the server whether the first request landed, but the bridge has no way to ask that. It's better to hand the decision back to the COM caller, which already handles COMException from the other path. EjecutarSQL's message keeps its double-space separator to match its own generic handler.

The test needs a server slower than the client's timeout. I'll add a SlowServer subclass of AppServer.AppServerService that re-implements the two contract methods explicitly. Each one counts calls, sleeps 1500 ms and then delegates to the base. The test hosts it and logs in. It then reaches the private com field by reflection to set OperationTimeout to one second. The test checks that AS_ApplyUpdates throws COMException and that the server saw exactly one call. Because InicializaServer probably replaces the channel, the timeout has to be set again before the EjecutarSQL step. That step then checks that the total is two, proving neither operation was resent.